Whenever a defaults window fills itself in from the device, its watchdog section can show the wrong editable state. Reading back a stored configuration with the watchdog on and a digital line set can leave the timeout and line controls disabled. Writing factory values can leave them enabled even though the watchdog is now off. Users then cannot edit what is plainly switched on, or can edit settings that have no effect. The watchdog controls should always follow their checkboxes, whether the user or a load from the device sets them. This applies to both defaults windows.

In this form, and in the sibling defaults form, the watchdog checkboxes include enableWD, setDIOAWD, setDIOBWD, setDAC0WD and setDAC1WD here, and enableWD and setDIOWD there. Their handlers are wired to CheckStateChanged. Those handlers probably enable or disable the dependent controls, such as the timeout field and the channel combo. When the form loads values, it sets Checked from code. In that path the dependent controls do not end up matching the boxes, so the state-change route apparently does not update them reliably. Checked is the property both the user and the load code work with, so the reliable signal is CheckedChanged.

I'll move each subscription to CheckedChanged and leave the handler methods as they are, names included. The names still say CheckStateChanged, which is a little misleading. Renaming them would mean touching the code-behind and the tests that click handlers by name, for no change in behaviour. None of these boxes needs a three-state or indeterminate case, so losing CheckStateChanged costs nothing. Both defaults forms need the same rewiring, or one window keeps the bug. Other checkboxes in the designer that still use CheckStateChanged are probably worth a look later, but I'm limiting this to the watchdog group.

The tests should pin down the editable state, not just the values. In the round trip, the test checks enableWD and setDIOWD, writes, reads back, and expects the watchdog line to report "editable", meaning the timeout control is enabled. For the UE9 defaults, the snapshot taken after the stored configuration reads back should see timeoutWD and dioBChanWD both enabled. After writing factory values, it should see them not editable. That means the write helper has to return what the window shows right after the write.